The checkbox list control has several faults. If an AfterChecked handler throws, every later click on the list is ignored. Binding with no DataSource or no DisplayMember shows the empty prompt but leaves the control hidden and stuck in its processing state. Each rebind drops the old item controls without freeing them. Items take their display member from the disabled member instead of the display member. A null value member can fail when enabling items. The list should keep responding after handler errors, rebind cleanly, and label items correctly.

The IsProcessing flag guards chk_checked against re-entry and against echoing bound status back into the data while items are built. Today the flag is cleared only after AfterChecked returns normally. An exception from a handler leaves it true, and every later check is dropped. Wrapping the handler call in try/finally fixes this without swallowing the exception, so the caller still sees it. The binding routine has the same kind of leak. It sets IsProcessing to true and Visible to false, then the branch for a null DataSource or empty DisplayMember calls CreateEmptyPromptText and returns early. That branch has to clear the flag and restore Visible itself, just as the normal path presumably does at its end.

On rebind, Controls.Clear only detaches the old CheckBoxEx items and the prompt, so their handles and event subscriptions remain. I dispose each child before clearing. The loop runs backwards because disposing a control removes it from the collection. Clear then only resets whatever is left. In CreateCheckBox, chk.DisplayMember is assigned from DisabledMember, which is plainly a typo. It should be DisplayMember, otherwise the item renders the wrong field.

For the enabling loop, val.Equals(_itemId) throws if the value lookup yields null. I'm relying on Entity.GetValue<string> returning an empty string for a null member. That assumption needs checking in that helper before I update the comment to say so. If the helper does not behave that way, a null-tolerant comparison is needed here. Tests should cover these cases: a throwing AfterChecked handler followed by a second click that still raises the event; binding with a null DataSource leaving the control visible and clickable; a rebind disposing the previous items; item text coming from DisplayMember; and an item with a null value member not throwing.